The product-price repository has no query methods of its own. So the business layer cannot load a price together with its promotion data, and it cannot list prices in the shape the Mercos integration needs. Both reads should be available from the price repository, the same way the other repositories offer their joined reads.

Today ProdutoPrecoDAL is an empty subclass of DbRepository<ProdutoPreco, ProdutoPrecoDR>, so only the generic base operations exist. The business layer probably needs to read a price joined with its promotion and a price list prepared for Mercos. Other repositories are gaining the same kind of thin accessors, for example the listForMercos on Financeiro_ContaDAL. I'll follow that convention: one-line members that call the base getJoin or listJoin. Each passes a build-index lambda and a fill delegate from the data record, here buildIndexProdutoPrecoJoinProdutoPromocao/fillProdutoPrecoJoinProdutoPromocao and buildIndexProdutoPrecoForMercos/fillProdutoPrecoForMercos. I need using Entity and System.Collections.Generic for the return types.

These members don't set select, join or where themselves. I'm assuming the caller sets them before calling, as with the other accessors, but that still needs a look in the BLL. Those data-record helpers must exist in ProdutoPrecoDR. A test should check that the joined get fills the promotion data, and that listForMercos returns one filled entity per row.